The class that runs the farm's planning models stage by stage no longer fits the rest of the models code. Its status mapping and update-mode arguments still use the old names for run statuses and update modes, and its shared state (farm, process model, result list) still sits in this file rather than with the rest of the class. Bring the runner into line so the project builds again, each field's status still comes out as before, and fields whose erosion succeeded still get the intended update mode in the later stages.

Today `RunModels` declares its own `Farm`, `processModel` and `Results` members, and turns each RUSLE2 outcome into a `RunStatusType` in two places: the full staged run and the shorter erosion-only path. Both use the same ladder. In the full run only, a null result gives `Error`. A code of -2 gives `InputFieldWarning`. Any other negative code keeps the lower of `Error` and the stored status via `Math.Min`. Zero gives `Blank`, 1 gives `Success`, 2 gives `Warning`, and anything else keeps the lower of `Blank` and the stored status. The nutrient balance, phosphorus index and compliance stages call their `Do...Model` helpers with `ModelUpdateType.UpdateFromDataEntry` for the erosion-success fields.

The status and update-type names have moved on elsewhere in the models code. The summarising code is switching to `SnapPlusModelType.None` and `Erosion` and compares against `RunStatusType.Failure`. So this class has to use the current members: `Failure` where it said `Error`, `InputFailure` for the -2 case, `InProgress` where it said `Blank`, and `ModelUpdateType.Invalid` for the success-field runs. The PTrade wrapper still sets `RunStatusType.Error` in its new `UpdateAll`, so I should not assume `Error` has gone. This class's mapping just needs to speak the current vocabulary. I'm also making the class partial and dropping the three member declarations here, because they are meant to live with the other part of the class. Before I delete them I need to confirm that part really declares `Farm`, `processModel` and `Results` with the same types, or every reference here breaks.

The easy option is a literal rename. The risk is the `Math.Min` calls, which depend on the integer order of the enum. "Keep the worse of the two" only holds if `Failure` and `InProgress` sit in the same relative order to `Success`, `Warning` and each other as `Error` and `Blank` did. I need to check the enum's declared order rather than trust the names. The summary code's `<=` comparisons against `Failure` rely on the same ordering, and the comment there still mentions `MissingMandatoryParameterWarning`, so it probably needs rewording too.

`ModelUpdateType.Invalid` needs the same care. From the name alone I can't tell that it means what `UpdateFromDataEntry` did for fields whose erosion ran cleanly. So I need to read how the nutrient, PI and compliance managers branch on the update type. Probably it marks stored results as stale and forces a recompute from current entries, but I'll confirm that. The never-run and default-mode calls keep their own arguments.

Some edge cases stay as they are. The erosion-only path still has no null branch, so it dereferences `theResult` directly. The full run still handles null separately and logs "Problem running RUSLE2 returns NULL". I'm not changing either. I'm also keeping the comment noting that a zero code shouldn't occur, since the mapping for zero is just renamed.

A test should cover the full code ladder in both places: -2 gives `InputFailure`; other negatives give the minimum of `Failure` and a pre-set stored status, tried with a stored status both better and worse than `Failure`; 0 gives `InProgress`; 1 and 2 give `Success` and `Warning`; an unknown code like 3 gives the minimum of `InProgress` and the stored status; and in the full run, null gives `Failure`. A second check should confirm that a field with clean erosion reaches the nutrient, PI and compliance managers with the `Invalid` update type and gets results back.